The shared base class and the parameter-lookup helper that the business classes use are moving to an FHL-named home, and the old MELVIFEN-named versions are going away. The EDI 945 writer still inherits from the old base class and reads its file path and extension parameters through the old parameter class, so it will stop building once the old names disappear. It should build against the FHL-named base and parameter helper and keep producing the same EDI 945 files.

Today clsMELVIFEN_EDI_Writer derives from clsMELVIFEN_ClaseBase. Its two generaTxt overloads each build a clsMELVIFEN_Cat_GestionParametro with BaseDeDatos and a parameter key. The public overload reads "ID_Edi_945_RutaArchivo" for the output directory. The private one reads "ID_Edi_945_ExtensionArchivo" for the file extension. The whole data layer is switching to clsFHL_ClaseBase and clsFHL_Cat_GestionParametro. Other classes, such as the incidencia, vehiculo, transportista and B2B classes, are making the same base-class swap. This writer has to follow, or the build breaks. I could leave a thin MELVIFEN alias in place, but that keeps both names alive. It is cleaner to point straight at the FHL types. So I change the base class and the two parameter constructions, and nothing else. The Isa01 enum, the segment building and the file-naming rule stay as they are. That rule turns hyphens in the order ID into underscores, so "OS-12" with ID 57 and extension "txt" becomes Edi_945_OS_12_57.txt.

This only works if clsFHL_Cat_GestionParametro takes the same (BaseDeDatos, key) constructor and exposes ObtieneParametroString. The new base also has to supply BaseDeDatos. Both points need a look before I rely on them. A test should generate a 945 from a known incidencia and check two things: the directory and extension still come from those two parameter keys, and the produced file name and content match what the writer gave before the swap.